Default values are scattered as bare literals across the infrastructure code. Examples are the fallback repeat counts for SOS, incoming-call, RTT and chat sounds, the fences limit, the personal-groups limit and the default map zoom level. These are hard to find and easy to get out of sync. Each default should be defined once, in a shared place, so it can be reviewed and changed consistently.

In this helper the four sound-repeat properties each fall back to a literal 1 when StoredDetails is null. SOSRepeatSoundTimes, IncomingCallRepeatSoundTime, RttRepeatSoundTimes and ChatRepeatSoundTimes all rely on the null-coalescing operator to do this. The same pattern appears elsewhere: 20 for fences, 40 for personal groups (used both in the comparison and in the message text), and 8 for map zoom. I want one constants holder in Infrastructure.Common.Constants with a named entry for each default. Each call site then refers to that entry instead of a number. I keep a separate constant per sound type rather than a single shared "repeat once" value, because the types may diverge later. The fallback applies whenever the null-conditional chain yields null, and that behavior stays as it is.

Each touched file needs the new using directive. The sound constants must still equal 1, the fences limit 20, the personal-groups limit 40 and the zoom level 8, so behavior doesn't shift. A test should check that each repeat property returns its constant when no stored details exist. It should also check that the personal-group warning still fires at the limit and shows that value.